When requests are dropped, the communicator also empties the whole response map, so responses already queued for other channels lose their routing. Separately, when a secondary request times out while a normal-request mask clear is pending, the normal request and its mask stay stuck, blocking new normal requests. Both should be fixed.

In the request-dropping path, the code first removes requests per channel. It then calls m_mapResponseData.Clear(), which its own comment admits strips routing from responses queued for any channel, not just the affected ones. The per-channel removal already does the targeted work, so the blanket clear only destroys valid data. I drop it and keep the current-request reset and mask lifting. I still need to check elsewhere that nothing relied on the map being emptied there.

In the timeout handler, the secondary-request branch only nulls m_currentSecondaryRequest. If m_pendingNormalRequestClearMask is set, the normal request was waiting on the secondary one to finish, and that clear never happens on timeout. So I reset the flag, null m_currentNormalRequest, and call ClearMask for BelmeRixCommandType.Normal. Tests should cover two things. First, responses for an untouched channel survive a drop. Second, a secondary timeout with the pending flag set leaves normal requests able to dequeue again.